When an incoming e-mail form updates an existing contact and schedules a follow-up activity, the activity's start and end times ignore the "update contact" settings. The start-date option and end-date offset saved for updated contacts are loaded into the new-contact settings, so they overwrite whatever was configured for new contacts. The activity built for an updated contact then uses the wrong values for its length. Each scenario should keep its own timing settings, so that new-contact and update-contact activities are scheduled exactly as the user set them up for each.

While loading a user's e-mail integration settings, the update-activity block reads iParseActivityUpdateContactStartDate and iParseActivityUpdateContactEndDateOffset from the record. It stores them in iFormNewContactActivityStartDateOption and iFormNewContactActivityEndDateOffset. Because this block runs after the new-contact block (its comment points back to "the new-contact block above"), the new-contact values get replaced by the update-contact ones. The Select Case that fills oFormUpdateContactActivityStartDateOffset then switches on the new-contact option, which now holds the update value by accident. The update-contact members iFormUpdateContactActivityStartDateOption and iFormUpdateContactActivityEndDateOffset are never filled here, so they probably stay at their defaults.

The fix is to point both assignments and the Select Case at the update-contact members. That leaves the new-contact values as the earlier block set them. I could instead move this block ahead of the new-contact block, but that would only hide the overwrite and still leave the update members empty, so the member names are what need correcting. The Select Case branches already write oFormUpdateContactActivityStartDateOffset, and case 4 reads strPaseActivityUpdateContactStartDateOffset. I leave that field name as it is, because it has to match whatever the column is really called.

The code that uses these values needs a look as well. The activity builder currently sets dateFinishDate by adding iFormUpdateContactActivityStartDateOption hours to the start time. It should use iFormUpdateContactActivityEndDateOffset, otherwise the duration still comes from the option code. A test should save different start options and end offsets for new and updated contacts. It should then check that each loaded member keeps its own value, and that an update-contact activity ends the configured number of hours after its start.